When a user adds a folder to the custom exclusions in Settings, cleanup still lists, and may delete, cache files under that folder until the app restarts. The exclusion should apply at once: items under it are skipped on cleanup and disappear from the candidate list.

Right now AddExclusionAsync in SettingsViewModel only persists the path through the settings service, adds it to CustomExclusions and sets a status message. The safety engine that providers and the cleanup run consult never hears about it. At startup nothing feeds saved exclusions to the safety engine either, so even after a restart the exclusion probably has no effect on scanning. I plan to give SettingsViewModel an ISafetyEngine and call RegisterCustomExclusion right after saving. I also plan to register every saved exclusion in App startup. I'd rather not have the engine reread settings on every check, since registering once keeps the check cheap. SystemLogCleanupProvider also needs to start honouring IsPathProtected.

For the test in ViewModelTests, I'll scan so that a Chrome cache file becomes a single candidate. Then I'll add an exclusion on LocalAppData's Google folder, which is a parent rather than the exact file, and execute. The assertions are that SkippedCount is 1, the file still exists, and CleanupCandidates ends up empty. Whether the list empties because of a rescan after execution still needs a look.